Merging lines goes wrong in two ways. MergeLine decides whether two lines can be merged by comparing their directions with the caller's precision, which defaults to 1. On unit direction vectors that is very loose, so lines that are clearly not parallel can be treated as mergeable. Separately, when grouping lines that share an end, a pair that truly meets at the world origin is never matched. Only genuinely parallel lines should merge, and lines meeting at the origin should be treated like any other.

Today MergeLine checks `line1.Direction().IsVectorsEqual(line2.Direction(), false, precision)`. Precision is meant for point distances and defaults to 1, but here it is used as a tolerance between unit vectors, where a distance of 1 covers a wide angle. Now that IsVectorsEqual honours the given precision in its zero-X-or-Y branch instead of a hard-coded 1, this misuse matters everywhere. I'll use `line1.IsParallel(line2)` for the merge test, since that is the question being asked. The later check that turns the merged line to run the same way as line1 only has to tell forward from reversed, so I'll give it a fixed tight 0.1 rather than reuse `precision`. Whether `precision` is still needed elsewhere in the method needs a look.

In the grouping code, GetParallelLinesPoint returns Point3d.Origin to mean "no shared end". So a real meeting at the origin looks the same as no meeting and is skipped. I can't change that return value without checking its other callers. Instead I'll also take the nearest ends from GetNearPoints and accept the pair when those coincide. Tests should pin down three cases: two clearly non-parallel lines are not merged, the merged line keeps line1's direction, and two lines joined end to end at (0,0) are grouped.